If the bonus-ticket countdown is stopped and started again within a second, the old timer keeps running next to the new one, so the time left falls twice as fast. Restarting should always leave exactly one countdown ticking once per second.

Right now `StartTimer` guards only on the static `TimerRunning` flag. Stopping means clearing that flag and waiting for the `Device.StartTimer` callback to notice it on its next tick. If `StartTimer` runs again before that tick, the flag is already true again. The old callback never sees it cleared, so it keeps returning true, and a second callback starts. Both then decrement `bonusTicketItem.TimeLeft`. Two near-simultaneous `StartTimer` calls can also both pass the `!TimerRunning` check.

I don't want to rely on the flag alone. Instead I'll give each started timer a generation number, taken from a static counter that goes up on every real start. The callback captures its number and returns false at once, before touching `TimeLeft`, when the number is no longer current. A lock around the check-and-start stops two callers from both starting a timer. The stop path can probably stay as it is, but I should confirm it only clears `TimerRunning`. A test should stop and restart quickly, then assert that `TimeLeft` drops by one per second and that the superseded callback ends on its next tick.